Vuforia data set handling has two faults. A data set that fails to load stays registered with the object tracker. Unloading by name also matches data sets whose path merely contains that name, so "cars" also drops "cars_v2". Loading and unloading should affect exactly the intended data set.

In the load loop, when a data set fails to load, the code logs "Could not load data set" and continues. The data set object it created beforehand, probably through _objTracker, stays alive, so every failed attempt leaves an orphan on the tracker. I will call _objTracker.DestroyDataSet(_dataSet, false) before the continue so the failed instance is released. The false argument matches the tracker's signature, and I still need to check that it has no unwanted side effects for a set that never loaded.

In the unload path, _activeDataSet.Path.Contains(DataSetName) does substring matching. A name like "cars" also matches "cars_v2.xml" or any directory segment containing "cars". Comparing against System.IO.Path.GetFileNameWithoutExtension(Path) gives an exact match on the file stem. The comparison is case-sensitive, so I should confirm that callers pass names with the same casing as the files. Tests should cover two sets whose names share a prefix, where unloading one leaves the other active, and a failed load, after which no extra data set remains on the tracker.